When loading a user's calendar appointments fails, the exception escapes the async void handler and the busy indicator stays on for good. The screen should instead fall back to the "no appointments" message, hide the list, and clear the busy state. That way the view never hangs.

Right now the method sets IsBusy to true and awaits _calendarAppointmentManager.RetrieveAppointmentsPerUser(UserID, statuses) with no guard. The comment already admits it: if retrieval throws, the exception leaves this async void method and IsBusy never goes back to false. So the spinner hangs, and in an async void method the exception probably surfaces as an unhandled crash path rather than something a caller can catch. I'll wrap only the await in a try/catch. On failure I'll reuse the same outcome as an empty result: MessageVisibility true, AppointmentListVisibility false. Then I clear IsBusy and return early, so the later code never touches an unassigned result.

I'm not adding a separate error message. The view already has a message state, and probably no dedicated error field exists, though that still needs a look. Appointments stays as it was. I'll update the comment to describe the new behaviour. A test should make the manager throw and assert that IsBusy is false, the message is visible and the list is hidden.